In the level panel, the local variable that holds the PlayerPrefs key for a level's personal record is named as if it were a throwaway string. That hides what it is. It should be renamed to say plainly that it is the personal-record key, with no change in behaviour.

The panel builds the string "personalRecord_" plus the level number. It reads the float stored under that key from PlayerPrefs. If the value is 0 it shows "---". Otherwise it rounds the value to two places and shows it with "N2" formatting. The string is stored in a local called tempPersonalRecordString. The "temp" and "String" parts describe its type and lifetime, not its role. A reader has to work out that it is a PlayerPrefs key.

I'm renaming it to personalRecordKey and updating the two reads that use it. I'm keeping it as a local rather than pulling the prefix out into a shared field. Other code that writes the record probably builds the same prefix, and that should get its own look before anything is shared. The key text, the zero check and the formatting stay exactly as they are. A quick check should confirm that a stored record still shows formatted and a missing one still shows "---".